Editing a saved notification from the list on the notification utility does not work properly. Double-clicking an entry should fill the names grid with exactly the contacts that notification went to, but today the grid does not reliably show those recipients. Users need to open a notification, see its real recipients, change the message and save it back to those same contacts, with no rows left holding the old text.

When an entry in lstProduct is double-clicked, frmNotification fills dgvNames by running "SELECT ClientName FROM ContactBook WHERE NNo=" against lblNNo. That looks in the contact book, not in the saved notification, so the grid shows whatever ContactBook rows happen to match that number, probably none. On top of that the grid is never cleared. If nothing is found, the early exit leaves the earlier rows in place. If contacts are found, the loop grows RowCount by one each time but writes to row a from zero. Any leftover rows, such as the group picked just before, would then be overwritten in the wrong places or left trailing. I'll read the recipients from Notifications instead, aliasing Person as ClientName so the loop stays as it is. I'll also clear dgvNames before the no-rows check, so an empty result gives an empty grid. The early exit then only leaves the progress bar alone, and I'll update the comments to say so.

The test extends the existing one. After saving SALE ON SUNDAY to ASHA and RAVI, it focuses the first list item and fires DoubleClick. It asserts that the grid's non-new rows are exactly "1 ASHA" and "2 RAVI". It then toggles chkAll off and on to tick them, changes the message and saves. It expects only "Details has been Updated successfully.", two rows with NNo=1 holding the new message, none holding the old one, and the list item's fifth subitem showing the new text. The save path's update-and-replace behaviour is what those last checks depend on, and it still needs a look.